When an SDO value cannot be converted to its declared data type, the failure is silently swallowed. The command is then built with a zero-filled buffer, so a wrong value gets written to the EtherCAT slave without any warning. Such a failure should stop the build with a clear error naming the index, subindex, value and type.

Today the conversion block scans stDataType, parses it into a compiled type, and hands literalObject to ConvertToRaw to fill arrData. If any step throws, a bare catch discards the exception. The comment admits that arrData then keeps its iSize/8 zero-filled bytes. So a typo in the value or an unsupported type name quietly becomes a zero write to the device, and the user cannot tell why the slave misbehaves.

I want to rethrow instead of logging and carrying on, because the zero buffer is never a correct fallback. I'll wrap the original exception as the inner exception of an InvalidOperationException whose message gives iIndex in hex, iSubIndex, stValue and stDataType, so the user can find the bad entry. I'll update the comment to match. Callers probably need a look at how they surface the exception. A test should feed an unparsable value and check that the exception, its message and the inner exception appear. A second test should check that valid values still convert.